Several test classes, FightTests among them, each repeat the same steps to begin a new game from the title screen. They also copy the same code that reads the newest soft message. The copies can drift apart and make the tests harder to read. One shared helper in TestGame should set up a new game and another should read the last message.

In FightTests, both HudBarsAndRageKey and RageLeavesRedAfterimages open with the same four-step preamble. It calls Win.TempScritps.Clear() and Menu.DelMenuID(-1), then TestGame.Start(), then runs "frames 60", "click 400 230", "frames 60" to press 新游戏 on the title screen. SkillTests and QuestTests repeat these steps, but QuestTests skips the TempScritps clear, so the copies have already started to drift. I'm putting the sequence in one place on TestGame, next to Start and Run, so every test starts a game the way a player does. I'll do the same for the soft-message lookup that ItemTests writes inline and SkillTests keeps in its own LastMessage helper.

The shared helper keeps DelMenuID(-1), Start and the click sequence, but it drops the TempScritps clear. I need to check that these two fight tests still pass without it. Start may already reset the temp scripts. If it doesn't, the tests will start depending on the order they run in. The assertions stay the same, so the tests still check the HUD bars, the rage key and the red afterimages exactly as before.